Checking whether a file is a plasma file crashes if the file is empty or its first line is shorter than three non-blank characters. A format check should simply answer "no" for such files, so that callers probing unknown files do not hit exceptions.

Today the check reads the first line with ReadLine and compares Trim().Substring(0,3) against "# I". An empty file makes ReadLine return null, so the StringReader constructor throws. A first line with fewer than three non-blank characters makes Substring throw. The existing comment even says that, unlike CheckFormatByContents, nothing is caught here. I could wrap the check in a try/catch the way that sibling method apparently does. I think it is cleaner to avoid the exceptions in the first place. I will default a null line to an empty string and use StartsWith with ordinal comparison, which simply returns false for short input. I am choosing ordinal so the result does not depend on culture.

The StringReader around the return stays as it is, and I will rewrite the comment to match. Tests should check an empty file, a first line of only whitespace, a line like "#" and a valid "# I..." line with leading spaces. The first three should return false without throwing. The last one should return true.